When a player invites a friend to a friendly match, the push the friend receives names the friend themselves as the challenger and carries the friend's user id. It should name and identify the inviting player, so the recipient knows who challenged them and can join the right match.

In FriendTemplate, the invite is built as a PushMessage<MatchRequest> addressed to account.user_id, where account is the friend this template row shows. The same account object also fills the notification body, the displayname and the userid in the MatchRequest data. So the recipient sees their own display name in "… تو را به رقابت دعوت می کنه", and whatever handles the request probably matches against the wrong user. The cause is one object used for both roles. The fix is to keep `to` as the friend and take the sender's name and id from the logged-in user, Singleton<NakamaConnection>.Instance.account. That is the session's own account, so I don't need to pass it through the template. friendlySecret and board stay as they are.

To check this end to end, the test harness needs a way to deliver pushes that were sent to a user. I am adding a bare "push" command to Commands. It fetches the pushes kept for the current user and delivers each one. A test should sign in as user A and invite friend B. Then, as B, it runs "push" and checks that the notification body and the data's displayname and userid are A's.